The AI test suite leaves several ship behaviours unchecked, and some existing tests pass without proving much. Nothing covers a convoy ally set up by the AI configurator, a random attack point near a target, the "player in firing range" event, or a ship handing its base speed, acceleration and turn rate to its behaviour tree. The patrol and wander checks only run the clock without pinning arrival or pause length, and a few fixtures lean on setup they never provide. I want these behaviours pinned down so that regressions in enemy and ally AI are caught.

The suite builds small scenes with helpers such as Agent, Target, Inactive, Tree and ShipWithAgent, ticks the engine, and checks the NavMeshAgent destination or the tree's ExecutionStatus. Several behaviours have no test at all. Others are weak. The FollowPath patrol runs for one second and then moves the last waypoint, but never checks that the ship actually got anywhere. The wander test waits two more seconds after arrival before expecting a new point, which is loose enough that a much longer pause than intended would still pass.

I'll tighten the two existing checks first. For the patrol, I'll run five seconds at speed 50 and assert that the ship's z is 200 to one decimal place. That should be the last waypoint's depth, so the path is shown to be followed to its end. For the wander, the comment says the ship pauses at least a second. The test already shows the destination unchanged after 1.2 seconds, so cutting the second wait from 2 to 1.3 seconds also bounds the pause from above.

Next come the new coverage pieces. The convoy ally is built with SetAI set to ally_convoy, followPlayer off, and a waypoint at z 300. It gets five trees, each a Follow whose target is a shared variable named "WayPoint", the way the tree asset binds it. The test expects the configurator to add AllyShip and AllyHealth, tag the ship "Ally", pick the first tree, and after a second have the agent heading for the waypoint with z between 4 and 6. RandomAttackLocation goes into the existing attack-position test. The destination must be within 100 of the target on x and z. The task must still be Running at 9.5 seconds and must report Failure a second later, which brackets the ten-second TimeToAttack. ObjectIsAlive gets an Enemy with Speed 12, Acceleration 0.3 and RotationSpeed 40. After one frame the tree's BaseSpeed, BaseAcceleration and BaseRotationSpeed variables must hold exactly those values.

The OnEvent test attaches an EnemyDetection sensor to the ship root and drives its trigger callbacks directly with a tagged player 40 units away. The status should be Failure before the player enters, Success on entry with the ship root and the distance of 40 stored, and Failure again on exit. OnEvent probably subscribes to a static or global event, so I'll call OnDisable in a finally block so a failed assertion doesn't leak a listener into later tests.

A few fixtures need fixing. ShipWithAgent currently adds EnemyHealth. I'll switch it to plain Health, probably so shared health doesn't carry enemy-specific side effects into tests like the sensor one; the callers still need a look to confirm none rely on EnemyHealth. The story ally helper will give the "Erie" hull prefab from the Database a ShipInfo whose MeshRenderer sits on a child mesh, since the story ally seems to read the hull art. It will also create the FollowPath WayPoints list explicitly, because setting its Name on a default that is probably null would fail. The player-death test will give its Follow a real target, the player ship, instead of relying on an unset one.

These tests should pin observable outcomes rather than internals: destinations, positions within tolerance, statuses at times straddling a threshold, and the exact values stored in shared variables. The ten-second hold is checked just inside and just outside, so an off-by-one in timing shows up.